The constant `Almost360` used across the Balancer view-model code is misleading. It holds exactly 360, not a value just under it. Every reader who sees it in the rotor zone splits, the hole-pattern arc splits, the degree/radian conversions and the marker angle wraps has to look up its definition to learn it is a full turn. Its doc comment already describes the arc as [start, 360]. I want the name to say what the value is, so the wrap arithmetic reads correctly at a glance. This is a rename only: no angle, split or conversion result should change.

The rotor-zone code for the left plane, right plane and static balance converts the start and end angles with RadiansToDegrees. If end <= start it keeps one span. Otherwise it splits into end..Almost360 and 0..start. The constant is declared as `private const double Almost360 = 360`, so part 1 really ends at a full 360. Its summary calls the piece [start, 360], which contradicts the name. The same constant drives the modulo in DegreesToRadians and RadiansToDegrees, the 180-degree marker offsets, the rotating gauge face angle and DeltaAngle's range folding. The name suggests a value like 359.999, and that invites someone to "fix" the code into an inconsistency.

I rename the constant to FullTurnDegrees. The other option is to change the value to match the old name. That would silently move every wrap boundary and make the % operations produce values just below 360 in odd places. The conversions rely on a true 360 modulus to land in [0, 360), so the value stays and only the name changes.

Since it is a private const, every use has to change together, or the build breaks. That covers the rotor-zone setters here, the hole-pattern arc setters, the conversion helpers, DeltaAngle, the sectorized mass marker getters and the gauge face getter. Comments that spell out the wrap ("end..Almost360 plus 0..start", "[0, Almost360)") need the new name too, or they keep the confusion alive. Other files that are not open may still mention the old name, and a search across the whole project should confirm none remain. XAML or bindings probably don't reference a private const, but that is worth a quick check.

Behaviour must stay identical, so tests should pin the existing results. With start 30 and end 300, the split gives 300..360 and 0..30. RadiansToDegrees(-PI/2) gives 270. DegreesToRadians(-30) equals the radians of 330. A marker for a 200-degree vector sits at 20. A single-span case where end <= start should still produce one piece as before.